The SPEI complement rejects valid account data. TipoCuenta only accepts values from 10 to 99, so single-digit account types such as 5 fail instead of being written as "05". Cuenta only accepts numbers that print with exactly 20 digits, so an account number with leading zeros cannot be set at all. Both attributes should accept these values and write them with their leading zeros, so the generated XML carries the fixed-width codes it is supposed to carry.

Both setters take a decimal and check value.ToString() against a fixed-width digit pattern. For TipoCuenta it is ^[0-9]{2}$ and for Cuenta it is ^[0-9]{20}$. The existing comments admit the flaw: a decimal has no leading zeros, so 5 prints as "5" and fails. A 20-digit account that starts with zeros prints shorter and fails too. The raw ToString() is also what gets stored, so a value could never be written with its zeros even if it got past the check.

The fix that fits is to pad the printed value on the left with '0' to the required width. The same padded string then goes through the regex and into SetAttribute. Changing the property type to string would also solve it, but it would break callers and affect the getter. Padding keeps the public type and the exception messages as they are.

Edge cases behave as follows. A value with a fractional part, or one like 12.0 that keeps a trailing zero, still contains a '.', so the regex still rejects it. A value wider than the target width is not shortened by PadLeft, so 100 for TipoCuenta or a 21-digit account still fails. A negative value puts '-' in the string, and even after padding the regex rejects it.

The getters may parse the stored attribute back to decimal. That still needs a look, but parsing "05" should return 5, so a round trip should hold. Tests should cover these cases: 5 stored as "05", a small account number stored zero-padded to 20 digits, a decimal with a fractional part rejected, and an over-width value rejected.